When an aspect-enabled object is called asynchronously (BeginInvoke/EndInvoke), its leave aspects never run. That means return-value constraints are not checked on async calls, even though they are on synchronous ones. Async calls should enforce the same constraints, and a violation should surface from EndInvoke.

Right now the object sink's AsyncProcessMessage runs BeforeCall and hands the message to the next sink. It then calls AfterCall(null) straight away, before any reply exists, so the leave aspects do nothing. The fix is to wrap the caller's reply sink in my own IMessageSink. That sink runs AfterCall on the actual reply before passing it on. Any exception is turned into a ReturnMessage built against the original call, so EndInvoke rethrows it the way a synchronous call would. Because AfterCall needs the call's arguments, I pass the call message in as well. AfterCall then copies its Args into the reply under "__Args". The field-getter leave path should read "__Args" and not "__OutArgs", since the reply's out-args hold only the value.

The exception crosses the async boundary, so ConstraintViolationException probably needs a serialization constructor. Its container and field members won't travel with it. The test should call Echo asynchronously twice. A valid value must come back unchanged. Passing null must make EndInvoke throw ConstraintViolationException, with a bounded wait on the handle. I'll also assert that a rejected SetMaximum leaves Minimum at 10.